The start test clicks Find Now by working out a screen point and running xdotool inline. Other tests, such as the upcoming search tests, need the same real mouse clicks through the X server. That clicking should be shared in the harness instead of copied into each test.

Right now the start test does the click itself. It takes btnSearch, asks the UI thread for the screen position of the control's centre with PointToScreen, and starts xdotool to move the mouse there and click once. That logic sits in one test, and the new search tests probably want the same real clicks, perhaps double clicks in the grid. So I'm moving it into a harness helper, click. It takes a control, a point in that control's coordinates, and an optional repeat count, and passes the count to xdotool's click --repeat with a short delay. I'm keeping the xdotool path rather than calling PerformClick, because this test is meant to prove that real mouse input reaches the loaded form.

With the helper in place, the start test calls click on btnSearch at the fixed point (20, 10) instead of the centre. Twenty by ten should still fall inside the button, but that is worth checking against the button's size. The test should still pin down that one click with no criterion leads the status bar to say "Please select at least one search criterion". Separately, PointToScreen has to run on the form's thread. For that, startProgram should wait until InvokeRequired is true, so that ui really marshals calls onto the form's thread.